Removing materials from a project, or recomputing timing on the main track, can crash with a null reference. This happens when the operation log has no video list or no track list, or when a segment's content has no raw model. These cases should be tolerated instead of aborting the storage operation.

When materials are removed, the lambda passed to materials.ForEach loops over operationLog._videos to strip effect IDs, then over operationLog.Tracks to strip segments. Neither collection is checked first, so a log that never set one of them throws. The inner calls already use ?. on EffectIds and Segments, and they check RawModel != null. So the intent is clearly to tolerate missing pieces; only the outer collections were missed. Further down, the main-track loop reads segment.Content.RawModel._Type directly, which throws for a segment without a raw model.

I'll guard each foreach with a null check rather than allocate empty lists on the log. That way the log's shape stays unchanged. For the type check I'll use RawModel?._Type. A null then compares unequal to MaterialType.Track, so the segment's BeginTime is shifted like any non-track segment. That matches treating it as ordinary content. Tests should cover a removal with null _videos, one with null Tracks, and a main track containing a segment whose RawModel is null.